Building the program search SQL can throw a FormatException, or produce a garbled query, when any text appended to the statement contains curly braces. The component ID list should end up in the WHERE CP.ComponentID IN clause regardless of what else the statement contains.

Right now the multi-component branch writes a literal {0} placeholder into sbSQL. Later, after every other condition has been appended, the whole statement goes through string.Format with componentIds. So string.Format reads the entire SQL text as a format string. Any { or } that ends up in it is treated as format syntax and either throws or gets mangled. That text includes literals, identifiers or filter values appended elsewhere in the builder, probably including user-supplied search text. Escaping braces everywhere else would be fragile.

It is simpler to append componentIds straight into the IN ( ... ) clause where it belongs. Then strSql becomes just sbSQL.ToString(), with no formatting pass. I need to check that no other part of the builder relies on string.Format, such as another {0} or doubled {{ }}. Any such spot would now pass through literally. The later blFlg left-outer-join handling works on strSql and should not be affected. A test should build the multi-component query with a brace in some other condition and confirm that it neither throws nor changes the brace. It should also confirm that the IN list contains the given IDs.